Player data loses its session count on a save and reload. It also breaks when a drop grants a currency the player has never held, or a buff the player already has. The user data should round-trip the session count, and applying such drops should just work: the new currency gets credited and priced, and the buff is simply held. That way, reward content with new currencies or repeated buffs doesn't crash the game.

Right now MakeJsonData writes the session under "session", but ParseData reads "session_count". So a reload from our own output resets session to 0. lastShowNotification isn't written at all either. In PlayerMoneyData, AddCount and TestCovers both use the counts indexer directly, which throws for a currency with no entry. The buff grant uses buffs.Add, which throws when the id is already present. I'll make the writer use "session_count" rather than change the reader, since the reader's key is probably what existing stored data already carries. I'll also write lastShowNotification. For money, I'll go through GetCount so a missing currency counts as 0. For buffs, I'll assign by index so a second grant replaces the timestamp.

The existing save/reload test should set session to 3 and assert it survives. A new test starts the game and checks that a price in "currency1" is not covered. It then applies drops of 5 currency1 plus the same buff id 2 twice. It should assert that the price is now covered and that buffs holds exactly the key 2.